When an object's vertices are exported on a machine whose locale uses a comma as the decimal separator, the X, Y and Z coordinates are written with commas. The output can then be parsed wrongly or rejected. Coordinates should always be written with a period, whatever the regional settings.

The export loop writes each vertex by passing base.VertexList[i].X, .Y and .Z straight to sw.WriteLine, with a label line from Resources.StringTable.GetString2 before each one. WriteLine on a numeric value formats it with the current culture. On a German or French system a value like 1.5 comes out as "1,5", which probably breaks the exported format and anything that reads it back. The fix is to format each coordinate explicitly with CultureInfo.InvariantCulture.

Other routes are possible: setting the thread culture around the export, or creating the writer with an invariant FormatProvider. Changing the thread culture affects everything else running on that thread, and I would also need a look at how sw is built. Formatting each value explicitly is local and clear. Other numeric WriteLine calls in this class probably need the same treatment and still need a look. A test should export a vertex with fractional coordinates under a comma-decimal culture such as de-DE and check that the written lines use a period.